Pressing the video-ad button on the treasure chest screen locks the screen, but no rewarded video ever plays. The large reward never comes, and the player is stuck with buttons they cannot use. The button should play a rewarded video. Only a fully watched video should unlock the large reward for collection. Closing the video early should give nothing and let the player try again.

Right now OnVideoAdPressed on Screen_Chest disables the non-ad buttons, sets _isAdShowing, and stops there. Nothing requests a video, so nothing ever clears the flag or re-enables the buttons. The speed boost and hatchery screens have the same gap. In Screen_Chest the fix is to call ProjectAdFacade's ShowRewardVideo with the screen's analytics placement and location, and to handle the result in a callback. The callback always re-enables _nonAdButtons and clears _isAdShowing, whether or not the video was watched, so a closed video leaves the screen usable. Only when rewarded is true does it call TurnOnCollectElements. I prefer this callback to switching to collect as soon as the ad is requested, because the reward has to depend on the watch result. Screen_ChestNothingFree, Screen_SpeedMultiplierBuff and ScreenHatchery get the same treatment.

The test should unlock the floating chest, mark the chest's watch-ads FTUE as done, and drive TestAdNetwork by hand. Ending the first video unrewarded must show one video shown and leave out both "CollectElements" and a non-interactable ButtonCollect. A second press ended as rewarded must bring the count to two and show CollectElements. Collecting must then add exactly GetChestRewardValue(reward, true) to the held amount, which pins the large payout and not the small one.